The e-forms service and OfficeModule code refer to enum names that do not exist yet: two HTML-family display types, an HTML fragment file type, and the privileges OfficeModule overrides to check out a document and read its rendition's extension and file type. They need these names so that code builds and maps onto existing behaviour.

The display-type enum fills the top of its range with values no source gives a number for: PDFForm is 989, JPEG2000 is 990, JBIG2 is 991, and Bitmap is an alias of Image. HTMLFragment and WebArchive are distinct types with no existing member to alias, so they need real values. I place them at 988 and 987, the high end of the gap below the canvas viewers. The file-type enum does the same with EMSPostEvent at 990 and Snapshot at 992, so OTHTMLFragment goes to 989. I still need to confirm that 987, 988 and 989 are unused in their enums. A duplicate value would quietly turn the member into an alias and make ToString and name lookups ambiguous.

The privileges are a different case. Update (check-out) and ViewRendition are not new rights. They are what OfficeModule calls DocModify and DocView, so they become aliases, the same way DocuSignJob's ViewFileData and EditFileData already do. Giving them fresh numbers would mean permission checks never match. A test should pin that the three new type members have distinct values and that Update and ViewRendition equal DocModify and DocView.